With exactly four friend recommendation candidates, only two friends get picked instead of three. The picker should choose up to three distinct friends. It should only fall short when fewer than three candidates exist, so the count shown is consistent.

Inside the CommonUtil.IsActiveRecommandFriend() branch, the loop picks without replacement. It draws a random index with UnityEngine.Random.Range over recommendList.Count, adds that entry to SelectedRecommendFriends, and removes it so it cannot come up again. The trouble is the loop bound. Mathf.Min(3, recommendList.Count) is read again on every pass, and each pick shrinks the list. With five or more candidates the cap of 3 always wins and three friends are picked. With four, the bound drops to 2 after the second removal while i is 2, so the loop ends after two picks. Lists of two or three candidates come up short in the same way.

The fix is to work out the target count once, before the loop starts, and iterate to that fixed value. I keep the removal as it is, because it is what stops duplicates. I also considered looping on the list count instead, but that only adds conditions. The stale comment that describes the old shrinking behaviour should be cut down to a description of picking without replacement. A test should check that candidate counts of 0, 1, 2, 3, 4 and 5 yield 0, 1, 2, 3, 3 and 3 distinct picks.